The pen type used for outlines and lines throughout the rendering code has an unclear name, so signatures like the pen filter on this control say nothing about what they take. It should have a descriptive name, with no change in behaviour.

Right now this class keeps a penFilter typed as Func<jrK1.zrKc, jrK1.zrKc>, exposed through kYds and set through CYdx. Callers such as the grid definition pass GetButtonStyle into CYdx. Nothing in that signature says the value is a stroke with a color and a width. I want to rename the type itself, not put a using alias in each file. An alias would only help the files that declare it and would leave the unclear name everywhere else. Once the type is renamed, every field, delegate and parameter that mentions it has to follow. That includes penFilter here, primaryTransform, penTransform, the drawing wrapper's methods and the constructor calls. Its opacity method gets a readable name in the same pass.

The change should only touch type names and the opacity method's name. SerializePen still writes width and then color, so the stream format stays the same. The pass-through default for a missing pen transform stays too. A test should pin down a pen round-trip through serialization and check that a filter set through CYdx is still the one kYds returns.